When editing a class announcement fails, for example because the service is unreachable, the app shows nothing. Retrying then creates a duplicate new announcement instead of updating the original. A failed edit should show an error, and a retry should still update the same announcement.

Right now, when an edit is submitted, the code calls Submit("EditAnnouncement") and then always clears anid and ann_text in Preferences. Submit's catch block is empty, so a failed request passes silently and the edit state is wiped anyway. On the next attempt anid is "0", so the announcement is created as new. The outer catch makes this worse because it always falls back to "NewAnnouncement". I'll show the exception message in a DisplayAlert ("NORNETOR Mobile", "Error!" plus the message). I'll clear the preferences only when the button text is "Close", which Submit sets only after the service replies. That avoids threading a new return value through Submit. The fallback in the catch will choose edit or new based on whether anid is still non-zero.

The test should edit an existing announcement while the server is down. It should check that the alert starts with "NORNETOR Mobile: Error!" and dismiss it. It should then bring the server back, resubmit, and expect "Announcement Updated" with the announcement count unchanged.